The identifier lookup searches extern scopes and then import scopes using two copies of the same null check and loop. It should be one search that keeps the same behaviour, so the lookup stays simple and the two scope kinds cannot drift apart.

After the local lookup misses, the method walks ExternScopes and then ImportScopes. Each walk has its own null guard and calls Scope.Identifiers.GetIdRec<T>(Name.String), returning the first non-null result. The two bodies are identical, so any change to how a scope is queried has to be made twice. I plan to replace a null list with an empty one, concatenate extern scopes before import scopes, and run one loop over the result. The Concat into IEnumerable<ExternScopeNode> works only if ImportScopeNode is assignable to ExternScopeNode, which it probably is, and the compiler will confirm that. A helper called twice would also remove the duplicated body, but it still leaves two call sites with their own null handling.

Order matters most. Concat keeps extern scopes ahead of import scopes, so when a name is declared in both, the extern match still wins. If both lists are null, the loop runs zero times and the method returns null, as before. Tests should cover four cases: a name found only in an import scope, a name present in both kinds (expect the extern one), both lists null without an exception, and a name found nowhere returning null.